In the Graveyard screen and the other hero-recruiting buildings (Tavern, Nest, Factory, Forest), the second timer label switches to "New Unead Next Visit!" once the countdown reaches zero. When a new countdown then starts in the same session, that message stays on screen next to the running timer. While a countdown is running, the second label should show its normal text again.

Right now Update writes the formatted time into newHeroesTimerText whenever secondsToNewHeroes is above zero. Otherwise it blanks that label and writes "New Unead Next Visit!" into newHeroesTimerText2. No code ever sets the second label back, so once it has been overwritten it keeps the message. A countdown that restarts later in the same session then shows a stale "next visit" note beside the live timer. The label's normal wording only comes from whatever text the scene gave it, which is probably why nobody noticed unless the timer ran out while the screen was loaded.

I don't want to hard-code a second string in each script, because the scene probably holds that text and it could drift. In Start, right after newHeroesTimerText2 is looked up, I'll read the label's text into a new private field, newHeroesTimerText2Layout. Update's running branch will write that value back each frame, which also covers Nest's version, where the write comes before its early return. Start reads the label before Update can overwrite it, so the stored value is the scene's own text. Tavern, Nest, Factory and Forest have the same pattern and get the same fix. A test should let the timer expire, restart it, and check that the second label shows its original text again.